The CPManualCalibrationPage partial class does not build. Its pieces are spread over several files that each repeat the page-level attribute, define their own constructor, carry duplicate helpers, or reference controls the page doesn't have. The page should compile again, and its detection, lights, instructions and CP measurement slots should use the code-built cell templates the other partial files already provide.

Right now the main constructor registers five templates in the page's resources. Four of them wrap Load… methods in a plain DataTemplate: LoadDetectionTemplate, LoadLightsTemplate, LoadInstructionsTemplate and LoadCPMeasurementTemplate. The other partial files of the same class already have factories that return ready DataTemplates: CreateDeviceDetectionTemplate, CreateLightSettingsTemplate and CreateCalibrationStepTemplate, and one file builds a CP measurement cell template inline in its constructor. So I'll point those four resources at the Create… methods. LoadMeasurementsTemplate has no counterpart, so that slot stays as it is.

Before that works, the partial pieces have to merge into one class. Each file puts [XamlCompilation] on the class, and that attribute probably can't repeat, so I'll drop it here and in the sibling files. Several files also declare a parameterless constructor that calls InitializeComponent, which collides with this file's constructor. One piece assigns ListView.ItemTemplate and hooks ItemSelected, but this page has no ListView, so that file becomes the CP measurement factory and its handlers are fenced off. The two Translate helpers are duplicates, so both of them have to go. Once this builds, a test should check that every template key resolves and that each template produces a view.